When licence verification fails with an error that no licence dialog mode covers, the user currently gets no message at all. In that case the full licence error message, with its diagnostics and support links, should appear so the user can see what went wrong.

Here the caller compares the return of LicenseErrorDialog.Show against BBDialogResult.Yes. Show actually returns a LicenseErrorDialogResult. When no branch picks a dialog mode, Show leaves the result as Unhandled and shows nothing. So the follow-up call to CDSLicense.ShowLicenseErrorMessage is tied to a value that Show never produces. An error with no matching mode is silently dropped.

Checking for Unhandled instead would be ambiguous, because Unhandled also covers a valid licence where no mode applies. So I'm giving the result enum a distinct Diagnostics value, with an explicit number after Retry. Show returns it only when no mode was picked and verifyRes is not Valid. A valid licence still yields Unhandled. When the dialog is shown, its own Result passes through unchanged.

This caller then checks for Diagnostics. Other callers of Show probably need a look so they handle the new value sensibly. Tests should pin down three cases: an invalid result with no mode returns Diagnostics and leads to the error message; a valid result returns Unhandled; a shown dialog returns its own choice.